The service, economy and reward tests have to register by hand each store item they touch, such as gems_100, package_201705, supercharge05 and premiumspin, through a test helper. The billing layer the tests run against lists no goods of its own. Every registered item gets the same made-up price of 0.99 USD and a fixed 100 Gems. So the tests never see the catalogue's real prices: a 4.99 bundle shows as 0.99. Every new purchase test also needs this setup. The tests should find the game's own goods at their real prices, and each run should start with clean purchase state.

Today these tests wrap each purchase scenario in a StoreGood disposable. Its constructor adds one VirtualGood to VirtualGoods.TestGoods with id, "0.99", "USD", "Gems" and 100, so that PluginWrapper finds it when it starts. Its Dispose clears TestGoods, sets VirtualGoods.TestPurchasePays back to false and empties DataCenter.ProductLocalPriceList. Because every good is forced to 0.99, the tests pin that price. The spring bundle is declared in MunerisCargo.json at 4.99, yet its popup is expected to show 0.99. That hides whether the right price reaches the screen.

The fix belongs in the billing layer, not in the tests. Once it lists the real goods, StoreGood has no job left, and I delete it together with every `using var good` line. That covers the gem pack test here, the bundle test, the supercharge test in EconomyTests and the premium spin test in RewardTests. I could keep StoreGood and just give it per-id prices, but that would copy the catalogue into test code and go stale. The expectations follow the real data: the bundle popup and supercharge05 now read 4.99. The gem pack check only needs "0.99", since these tests are not about how the currency symbol is written.

The test hook that makes a purchase pay still has to be reset, because StoreGood.Dispose no longer does it. I put `Muneris.Virtualgood.VirtualGoods.TestPurchasePays = false` into GameRun's "what a new process starts with" block. That way every started run begins with purchases declined, whatever an earlier test left set. Nothing now empties DataCenter.ProductLocalPriceList between tests. I still need to check whether prices left over from an earlier run could leak into the next one, or whether the start-up path rebuilds that list anyway.

The tests should pin down real catalogue prices on each screen: 4.99 on the bundle popup and the supercharge cell, and 0.99 on the 100 Gems pack. A declined purchase should show the failure popup and leave the gems unchanged. A paid purchase should credit the gems. None of this should depend on test order, and run.Exceptions should stay empty.